The wall-opening dialog shows width, height and distance from ground, but the number localization used to format them now asks what kind of measure each value is. Today the dialog passes only the bare number. These values should be formatted explicitly as lengths so the dialog keeps showing correct distance units.

The dialog has three properties, LocalizedWidth, LocalizedHeight and LocalizedDistanceFromGround. Each calls NumberLocalization.GetText with only the raw double taken from _drawingSketchWallOpening. GetText is probably being changed elsewhere to take a measure type as well. The PDF scale bar and the smart-room rows are being updated the same way, and the test fake formats an Area as "m²" and anything else as "m". So a call with only the value either no longer compiles or leaves the unit open. All three values here are linear dimensions of an opening, so MeasureType.Length fits each one.

I'll qualify the enum as DataModel.Localization.MeasureType instead of adding a using, which matches how the smart-room dialog refers to AngleUnit. The summary comment above these properties, about the strings being rebuilt on every read, stays true. A test should check that each property asks for a Length format and never an Area, for example with a fake localization that records the measure type it is given.